In the behavior-control code that builds an expression calling the private Invoke method, a local variable, bodyExpression, only re-aliases the constant expression for this. It adds noise without meaning. The expression-building should read directly, with the generated delegate behaving exactly as it does today.

The method makes a ConstantExpression for this and one for the control. It then copies the first into bodyExpression and passes that as the instance to Expression.Call against BehaviorControl<T>'s non-public instance Invoke method. The alias is never changed or used elsewhere in the lines I'm touching, so it only makes a reader wonder whether the call target could differ from this. I'll drop it and pass thisExpression straight to Expression.Call. That is the same expression object, so the built call tree and the compiled delegate stay identical. I'll keep the reflection lookup with its binding flags as it is, and the parameter handling below.

This is part of a wider pass removing single-use locals, for example in the binding code and the view-model maker lookup. Each of those edits is local. No test should see any change, so the existing behavior tests that fire through these delegates are the check. It's worth confirming that Invoke still resolves with the Instance and NonPublic flags, because a null MethodInfo would still throw.